Our dialog forms are inconsistent. Some have minimise or maximise boxes, some show up in the taskbar, some open in odd places, and border styles vary. Every dialog should look and behave the same: centred on its owner, no taskbar entry, no minimise or maximise, and resizable only where that makes sense.

The shared helper class in Lanrovel.Gui.Common already wires up OK and Cancel buttons on a form, including setting form.CancelButton, and returns the OK button. Window chrome, though, is left to each dialog's designer code or constructor, so the settings drift apart. The natural place for one routine is next to that button helper. It would turn off MaximizeBox and MinimizeBox, set ShowInTaskbar to false, use FormStartPosition.CenterParent, and choose between FormBorderStyle.Sizable and FixedDialog from a boolean. I prefer a bool over letting callers pass a border style, because only those two outcomes are wanted.

CenterParent only works when the dialog is shown modally with an owner, so I need to check how each dialog is opened. Each dialog's constructor then has to call the routine, and any conflicting designer settings should probably be dropped. A test should build a form and assert each property for both values of sizable.